When I open another player's friend info panel, the star count always reads 0, even when that player has cleared stages with high scores. It should show the total stars the server awards from the stage data, so players can judge friends' progress.

Right now the friend info screen shows m_starText as "0" for Joon, who has cleared stages 1 and 2 at 2000 points each. The existing test asserts that "0", so it has been locking in the bug. Stars are probably never computed or passed along for a friend's profile. The server already rates each stage score against the stage files, so the friend view should use that total. Working out stars on the client, or reading some cached field, could drift from how the server grades them.

The fix belongs in the code outside this test that builds and sends friend data, and that part still needs a look. In the test, I switch the expected text to "3", since stage 1 gives 2 stars and stage 2 gives 1 at that score. I add a comment saying where those numbers come from, so the test checks the server's per-stage thresholds and not a made-up value. The checks for name, level and character name stay unchanged.